The equality check for system appointment schedule records skips the Recurrence field. Two records whose recurrence bytes differ are reported as equal, so changes to a recurrence pattern can go undetected. Make equality take the recurrence contents into account, with null equal only to null.

The comparison method checks AllDayEvent, OwnerKey, RecurrenceGUID, DataKeyGUID, ReminderEnabled and the other fields with plain != and returns false on the first mismatch. For Recurrence it deliberately does nothing, and a comment says records differing only in their recurrence bytes still match. Recurrence is a byte array, so a plain != would only compare references. That is probably why it was left out, but it means an edited recurrence looks unchanged.

I want to compare contents with SequenceEqual, which needs a using for System.Linq. First I check reference equality, which covers both being null and both being the same array. Otherwise both must be non-null and SequenceEqual must hold, so null never matches a non-null array, even an empty one. Tests should cover equal bytes in distinct arrays matching, one differing byte failing, different lengths failing, null against an empty array failing, and null against null matching.